In the numeric up/down panel, a value outside the Minimum/Maximum range is clamped in the box, but the bound view-model property never learns this. For example, typing past the maximum, or lowering the maximum below the current value, shows the limited number while the source keeps the out-of-range one. Later logic then runs on a number the user never saw. The box and its bound source should always hold the same clamped value, whether the value or one of the limits changes.

Right now ValueProperty has a CoerceValueCallback, CoerceValue, that returns the value limited to Minimum and Maximum. Minimum and Maximum each have a LimitChanged callback that calls CoerceValue(ValueProperty) again. The problem is how WPF treats coercion. The effective value changes, but the coerced result is not pushed back through a two-way binding. So even with BindsTwoWayByDefault, the source stays at the uncoerced number. Coercion shows the right value on screen and hides the mismatch behind it.

I am replacing coercion with one change callback, Clamp, shared by all three properties. It computes Math.Max(Minimum, Math.Min(Maximum, Value)) and writes the result with SetCurrentValue. SetCurrentValue keeps the binding in place and lets it push the new value to the source. I considered calling SetCurrentValue directly inside the callback, but that re-enters the property system while the binding is still handling the original update. The write-back could be lost or fight with that transfer. So I queue the clamp with Dispatcher.BeginInvoke to run once the current change has finished. The queued action reads Value, Minimum and Maximum when it runs, not when it is queued, so it sees the latest state. When the value is already in range the write sets the same number, which should not cause another change notification. A comment should explain why the clamp is deferred.

The edge cases are Minimum greater than Maximum, where Math.Max means Minimum wins, and the defaults of double.MinValue and double.MaxValue, which should be no-ops. A test should bind Value to a source, set a value above Maximum, run the dispatcher queue, and check that the source equals Maximum. It should also lower Maximum below the bound value and check that the source follows.